The function-dialog tests only ever exercise model 0, so nothing checks that picking model 1 or model 2 in the main form's model list, together with an action, opens the dialog belonging to that list entry. A test is needed that covers both models, so a miswired model/action mapping in CallForm1_Click is caught.

The test helper CallForm1 builds an NMainForm_p112, shows it, hard-codes comboModel to index 0, sets comboBox_Action to the requested position and runs the CallForm1_Click handler. Since the model is fixed, every existing test goes down the model-0 branch. Whatever dispatch the handler does for other models is never reached by the tests. The simplest fix is an optional model parameter that defaults to 0. Existing callers stay unchanged, and I don't need a second, near-duplicate helper.

The new test opens model 1 with action 1 and model 2 with action 12. For each, it asserts that exactly one open form of the expected type exists: FSingle_9821 for the first and FSingle_5685 for the second. Using Single() makes the test fail both when the dialog is missing and when it opens twice. I dispose the dialog straight away and wrap the main form in using, so no windows leak into later tests that query Application.OpenForms. The exact index-to-dialog pairs should probably be checked against the list contents before I settle on them.